In the BridgeEdge dialog scene, the speech balloon and the lip frames can only be driven by code. The balloon stays hidden until something sends it Appear, and it only moves on when it is sent NextStep. The lips only stop when they are sent StopAnim. A player cannot do any of this.

The balloon should show itself when the level starts and move to its next line on each click, with the last line closing it. The lips should stop on a click and start again on the next click.

The scene tests should drive these through real clicks, so they show how the feature is meant to be used.

Today the balloon test loads BridgeEdge and first checks that the text alpha is 0. It then sends Appear by hand and steps the balloon with SendMessage("NextStep") before each wait. The lips test calls SendMessage("StopAnim") and checks that the frames freeze. Nothing in the scene itself fires those messages. The balloon and the lips are plain children with no collider and no state machine, so a click on them does nothing.

In the scene setup I will make the balloon a positioned part with a BoxCollider. I will also give it a small PlayMakerFSM with these states:
- Appear sends "Appear" on entry and then moves to Shown.
- Shown waits for MOUSE UP.
- Next sends "NextStep" and returns to Shown.

The lips get a collider and an FSM that starts in Talking. Each MOUSE UP toggles between Stop and Start, which send StopAnim and StartAnim. I am using SendMessage actions rather than new components because SpeechBalloon and Lipsing already respond to those messages.

The test then changes in three places:
- The initial alpha-0 check and the manual Appear go away, because the balloon appears as soon as the level runs. After 60 frames the balloon and text alpha should both be 1.
- ClickAndWait replaces the NextStep sends, using the same 30-frame wait and then three clicks with 70-frame waits. At the end both alphas should be back to 0.
- For the lips, one click must freeze the frame pattern over 50 frames. A second click, plus 50 more frames, must leave lips.play true, which pins down the restart.

While stepping, the lips must still show at most one frame at a time.